The AnalyticsWorkspace partial classes refer to enum members under inconsistent names, and some of those names no longer match the enums. Examples are NextHierarchyLevel, DrillPath, Replacement, CrossFilter, FilterDashboard, IsNull, IsPresent, Stack, RowCount and Any. Every reference should use the enums' actual member names so the workspace compiles and the drilldown, filter, stacking and calculation logic keeps working.

When the drill hierarchy levels are rebuilt, the code checks `_presentation.Drilldown.Mode == AnalyticsDrilldownMode.NextHierarchyLevel` and only then turns the category field and `_drillLevels` into levels. Other partials refer to the same mode as DrillPath and Hierarchy, and the settings switch already uses `AnalyticsDrilldownMode.Hierarchy`. So the canonical member is probably Hierarchy, and NextHierarchyLevel is a stale alias. Because the check is an equality comparison, a stale name either fails to compile or never matches, so the levels would stay empty. I could add alias members to the enum so both spellings work. I would rather not, because aliases keep the ambiguity that caused this drift. Instead I'm renaming every reference to the canonical names: Hierarchy, ReplaceChart, Filter, Normal, IsEmpty/IsNotEmpty, In/NotIn and Count.

Every other behaviour stays the same. That includes the "Add at least one next level" error when `_drillLevels` is empty, the check for a blank `_categoryFieldKey`, and the display labels. A test should set Mode to Hierarchy with a category field and one drill level, then assert that Levels is populated with the category as the first level. A second test should assert that the error is thrown when no drill levels are configured.